The web CustomWidget does not declare that it acts as a parent for its placeholders, custom properties, extended properties and event handlers. Generic code that works through the IParent<T> contract therefore cannot treat it uniformly with other widgets. It should declare the same parenting contracts that sibling widgets declare, so that child lookup and child updates go through one path.

Today CustomWidget in WebWidgets derives from AbstractTopLevelWidget and implements IWebCustomWidget, ILegacyCustomWidget and ILegacyWidgetWithFormatting, and nothing more. Its sibling widgets are moving to explicit IParent<T> declarations. EmailLink, Placeholder, CustomPlaceholderWidget and the NRWebWidgets CustomWidget all list one IParent per child kind. I am adding IParent<CustomPlaceholderWidget>, IParent<CustomProperty>, IParent<ExtendedProperty> and IParent<WebWidgetEvents.EventHandler>. I qualify EventHandler so it does not clash with System.EventHandler. The file currently imports WebWidgetInterfaces as a namespace. It seems to be a type now, because the other files switch to "using static", so I do the same here.

The explicit IParent members, GetChildCollection and GetChildCollectionMetadata, probably live in another partial of this class. I still need to check that each one exists and returns the right collection. A test should confirm that each child type resolves to its own collection and metadata through the interface.